In the report's cost section, the reason shown beside the quantity in the right-hand column is the hardware reason, although that column is for the island control unit. Readers see a misleading explanation. The column should show the reason stored for the island control unit instead.

The drawing code writes a pair of values on one row. One sits at about 52% of the text rectangle's width and the other at 95%, and each is followed by an "St" unit label. The right-aligned value at 0.95 is fetched with curProjekt.begründungen.holeBegründung("KKhardware"), so the hardware reason shows up in the slot meant for the island control unit. This is probably a copy-paste slip from the neighbouring item. The fix is to look up the key "KKinselzentrale" there.

Layout, font (mLBoldA) and alignment stay as they are, so the row's height measurement is unaffected. What I still need to confirm is that "KKinselzentrale" is the exact key under which the reason is saved elsewhere, and what holeBegründung returns when no entry exists. The other related files probably need to store or edit that key. A test should render the row with distinct hardware and island-control reasons and check that each appears in its own column.